Loading the model, release and upgrade-path databases through `DatabaseJsonContext` fails as soon as the context is first touched. Any use of `DatabaseJsonContext.Default` throws during type initialization, so `ModelDatabase.Load` never reads a document. The context should come up with its intended wire format: snake_case names, comments skipped, trailing commas and unknown members rejected, nulls omitted on write, indented output. This matters because every JSON document depends on that format to load, and to be refused when it has a bad schema version or an unknown member.

The context class keeps its serializer options in a private static readonly `s_defaultOptions` field, and the public static `Default` property copies it with `new JsonSerializerOptions(s_defaultOptions)`. Both are static initializers in the same class, and C# runs static initializers in textual order within a file. `s_defaultOptions` is declared near the end of the class, after the resolver method that returns null for unlisted types. `Default` is declared much earlier. So when `Default` is initialized, `s_defaultOptions` is still null. The copy constructor then rejects the null argument, and the whole type fails to initialize.

This gets more important because the `JsonSourceGenerationOptions` attribute is coming off the partial context declaration in the other file. After that, `s_defaultOptions` in this file is the only place the wire format is defined, and it has to actually take effect.

The simplest fix is to move the `s_defaultOptions` declaration, with its doc comment and the trailing-comma note, directly above `Default`. I keep every setting identical: `AllowTrailingCommas = false`, `WhenWritingNull`, `RespectNullableAnnotations`, `RespectRequiredConstructorParameters`, `SnakeCaseLower`, comment skipping, `UnmappedMemberHandling.Disallow` and `WriteIndented`. I could make `Default` lazy, add an explicit static constructor, or inline the options object into the `Default` initializer. Each of those changes more than the ordering bug needs and spreads the format definition out. Textual order only holds within one file, though. Since the class is partial, both fields must stay in this file, with the options first. The other static fields here, such as the encoded property names, don't read `s_defaultOptions`, so where they sit doesn't matter.

Tests should load all three documents through `ModelDatabase.Load` and check a few things. An alias lookup should be case-insensitive. Interface names should come back in order. An unverified null value should round-trip its status. The release build and the upgrade tool URL should read correctly. A second test should pin down the behaviour the options carry. A document with `schema_version 2` should be refused with a message naming that version. An extra unknown member should surface as a `DatabaseException` whose message starts with "models.json: invalid JSON", which proves `Disallow` is in force. The related inspector change from `Vdom` to `Name` in `ConfigInspector` is separate, but it probably needs a quick check that it still compiles against `VdomScopes`.